When an ArcByCenterPoint is one piece of a larger boundary, the AIXM 5.1 geometry creator draws it the opposite way round from the same arc on its own. Take a 0° to 90° arc given in lon-lat order (CRS84, no axis flip). On its own it gives the expected quarter sector. As part of a boundary it sweeps the long way round the centre, so the airspace shape is badly wrong. An arc should sweep the same way whether it stands alone or sits inside a boundary, for both axis orders, so the drawn boundaries match the source data.

In the branch that builds an arc as one segment of a boundary, the sweep direction passed to GeodesyUtilities.BuildArc is just oGeom.StartAngle.AngleInDeg < oGeom.EndAngle.AngleInDeg. That test ignores oGeom.Flip. So an arc whose coordinates are read without swapping axes gets the same sweep as one whose axes are swapped. The lone-arc path draws the expected sector for the CRS84 case, so its direction rule is probably different and takes the axis order into account. I still need to confirm exactly how it decides. The upshot is that the boundary path goes the wrong way for unflipped input: from 0° to 90° it takes the 270° route instead of the 90° one.

The fix I want is to pick the sweep in the boundary path the way a lone arc picks it. When Flip is set, keep the current start-less-than-end test. When it is not set, reverse it and use end-less-than-start. This keeps BuildArc's contract unchanged and only corrects the flag passed in. I could instead swap start and end points before calling BuildArc, but that would also reverse the segment's orientation inside the ring and break its joins with the neighbouring pieces. Flipping the direction flag keeps the endpoints where the ring expects them. A short comment at the call should say that the rule follows the lone arc and that Flip reverses it.

Equal start and end angles, and arcs that cross 360°, still fall under whichever comparison applies. The change does not alter that behaviour, and it is probably worth checking that the lone path treats them the same way. The flipped case keeps its current sweep, so lat-lon data that is already correct should not move.

For the test, I build the same arc both ways. The arc is centred at 10 E 50 N with a 10 km radius, from 0° to 90°, in unflipped order. First I pass it alone to GetSegmentCollection. Then I pass it followed by a GeodesicString that runs from the arc's east end through the centre back to its north start. Both results go into polygons, which I close. The test asserts that the ratio of their absolute areas is 1 to one decimal place. A wrong sweep would make the boundary roughly three times the sector, so this pins the direction without depending on exact vertex positions.